Several shapes come out wrong in the exported PDF. Underlined text does not render as underlined and can come out garbled. Bold or underlined text can wrap onto a second line because its box is sized for the unstyled text. An ellipse is drawn at half its size and shifted off its centre. In landscape, rectangles and arcs grow downward from their corner instead of upward, and a non-circular arc keeps its portrait shape. Each shape should land where the drawing puts it, at the right size, in both orientations, and styled text should stay on one line.

The styling helper AddRTFBUI opens underline with the control word \u. In RTF, \u starts a Unicode character escape and expects a number after it. The underline control word is \ul. The bold and italic cases already use the right words, \b and \i, so the fix is one token in the underline branch.

The text drawing in VG_Text::ToPdf has an ordering problem. It measures Text with MeasureStringRtf, and only afterwards wraps it in the RTF styling and draws the wrapped version into the measured rectangle. The existing comment admits that bold or italic text may slightly exceed the box. When it does, DrawStringRtf wraps it onto a second line. I want to build the styled string first and measure that same string, so the box fits what is drawn. The baseline arithmetic on Y, subtracting FontSize after conversion, does not change.

The ellipse takes cx, cy as the centre and dx, dy as the radii, but passes them to DrawEllipse as if they were the corner and the size of the bounding box. The result is half size, with its corner at the intended centre. DrawEllipse wants a bounding box, so I will pass the corner at the centre minus the radii and the size at twice the radii. Another option is to convert the coordinates when the element is parsed, but other code may read cx and dx as centre and radii, so I keep the conversion at the drawing call.

The landscape mapping for VG_Rect swaps the axes. The drawing's x becomes the page's upward direction: ay is LeftMargin - cx, and width and height trade places. Because larger x moves up the page, the rectangle's top edge in PDF space is at the far end of its width, not at cx. I will subtract dx from ay so the rectangle covers the same area as the drawing. Portrait stays as it is. VG_Arc copies the same corner mapping and has the same fault. It also never swaps rWid and rHgt, so a non-circular arc keeps its portrait proportions. I will subtract rWid in landscape and swap the two dimensions. The start and sweep angles stay as given. I am not changing how angles behave under rotation here; that probably needs its own look. VG_Line uses a similar mapping for endpoints. Points do not have an extent, so it probably does not need the change, but I should confirm that.

Edge cases are limited. A circle looks the same whether or not its dimensions are swapped, which is likely why the arc bug went unnoticed. A zero width or height still gives a degenerate box, as it does now. For text, measuring the styled RTF means the measure call parses the same control words as the draw call. That is the reason to fix \ul in the same change.

The tests should read the PDF operators back. For rectangles, read the re boxes in portrait and landscape. For the ellipse, take the bounds of its curve points with a centre and radii given in the drawing's units, probably twips at 1440 per inch. For a landscape arc, take the bounds of a quarter arc. For text, draw a bold underlined run and a plain run and check that each stays on a single baseline, with the underline drawn.